Asking for the activity times of a timeline is clumsy today. The caller has to look up the timeline, pass its internal publish key, build an exact start and end time by hand, and then flatten grouped results. Whole days and the configured day start shift are not taken into account. I want to ask for a range of calendar days and a choice of timelines. I want back, per timeline, its activities in order with the first start and last end, so reports can be built on days rather than raw timestamps.

Right now the timeline test resolves ITimelineService to fetch "paul-apps", then passes its PublishKey to IActivityReportDatabase.GetActivityTimesAsync. The window starts at 09:30 on 13 December 2026 and ends at midnight on the 14th. The grouped results are then flattened, and the test expects only "a2" at 10:00, because "a1" at 08:00 falls before the window. Every caller has to know about publish keys, build UTC bounds itself and re-assemble the groups. Nothing maps a calendar day onto the shifted working day that the dayStartShift setting describes.

I'd rather put a reader in the server's reporting work queries. It takes a query of a first and last DateOnly plus a predicate on the timeline, so callers pick timelines by key instead of publish key. It returns one entry per timeline, holding its ordered ActivityTimes and its FirstActivityStartTime and LastActivityEndTime. The day bounds come from RealDayStartTime and RealDayEndTime with the DayStartShift read from settings. When the setting is absent the shift is TimeSpan.Zero, so the 13th runs from midnight to midnight and both activities fall inside it. Filtering through the user's readable timelines, probably via ITimelineReader, keeps access rules in one place. That needs checking when I wire it up.

The test then asks for the single day 13 December with a predicate on TimelineKey "paul-apps". It pins exactly one timeline in the report and the ids "a1" then "a2" in that order. It also pins the span from 08:00 to 10:45. The usings for the old activity report namespace and the shared Timelines namespace go, and the new reporting namespace comes in.